In the log viewer, when an auto-include-dependencies warning is expanded and you drill into a dependency row, the nested grid of files needing that product shows no proper column header. The nested grid should be labelled as the files requiring the product, matching the translated column captions the other detail views already use.

AutoInstallerMessageDetails implements IRelationData, so the grid can expand a dependency row into a child view, but it does not implement IRelationColumnData. The detail-view code probably reads column captions through that interface, so the child grid has no caption and likely falls back to a default. I plan to add IRelationColumnData to the class and have it return the translated COLUMN_FILES_REQUIRING_PRODUCT caption for the nested files list. I am choosing this over special-casing captions in the view, because the other detail grids take their captions from the data type the same way. The interface members still need writing, and I need to check what else implements the interface so the relation index lines up with COLUMN_DEPENDENCY_NAME and its sibling constants.

The existing test already checks the namespace-mismatch detail captions. I will extend it to log an AutoIncludeDependenciesLogMessage with one AutoInstallerMessageDetails holding one file path. Then I expand master row 2, then its first dependency row, and assert that column 0 of the nested view has the translated caption.